The painter window no longer builds. All four of its constructors size the window by reaching the view model's static WW and HH values through a `Mold.` prefix, and that qualified path no longer resolves to the view model the rest of the code now uses. Other code already refers to it simply as `MoldViewModel`, for example `MoldViewModel.Fonts`. The window should compile again and keep sizing itself the same way: the view model's WW plus 180 for the width and its HH plus 150 for the height, whichever constructor opens it.

Each of the painter window's four constructors does the same work. It calls InitializeComponent, builds a PenPainter from the arguments it received (an image, a point list with image dimensions, or both), and inserts it at index 0 of LayoutRoot. It then sets Width to `Mold.MoldViewModel.WW + 220 - 40` and Height to `Mold.MoldViewModel.HH + 200 - 50`, and hooks the Closed and Loaded handlers. The only thing that breaks is the `Mold.` qualification. The view model is probably reachable now as plain `MoldViewModel` within this namespace, the same way the font-resolution code uses `MoldViewModel.Fonts`, so the qualified form no longer points at it.

I will drop the prefix in all eight places and reference `MoldViewModel.WW` and `MoldViewModel.HH` directly. A using directive or alias that keeps `Mold.` working is another option, but it would preserve a spelling nothing else follows, so I prefer matching the unqualified usage elsewhere. I am also tempted to fold `220 - 40` into 180 and `200 - 50` into 150, since the comment on the first constructor already states those margins. I will leave the arithmetic alone so this stays a pure reference fix and the sizing result is plainly unchanged. One thing still needs a look: if some other `Mold` type or namespace also exposes a `MoldViewModel`, the unqualified name could become ambiguous or bind to the wrong one, so I will check how it resolves.

A test should build the window through each of the four constructors, with WW and HH set to known values. It should then assert that Width equals WW plus 180 and Height equals HH plus 150, which pins both the reference and the margins.